The generic XML save and load helpers name their type parameter "Type", which shadows System.Type inside those methods and makes the code confusing to read. I want a conventional type-parameter name instead. I also want the load path to assign the deserialized result straight to the ref argument, dropping the redundant temporary variable. The caller's value should still be left untouched when reading fails.

Save<Type> and Load<Type> use "Type" as the generic parameter name. Inside these methods, typeof(Type) and casts like (Type) refer to the generic argument, not System.Type. That is legal, but it reads as if the serializer were being built for System.Type itself, and it hides System.Type within the method body. The usual name is T, so I rename the parameter in both signatures and in the typeof and cast expressions that depend on it. In Load, the result is deserialized into a local newData and then copied into P_XMLData. The comment says this ordering keeps the caller's value on failure. But a direct assignment P_XMLData = (T)serializer.Deserialize(xmlReader) behaves the same way. If Deserialize or the cast throws, the assignment never runs, and the catch path leaves the ref argument as it was. So I collapse the two statements into one and keep the comment, which is still accurate.

The public signatures change only in the parameter name. Callers that pass explicit type arguments or rely on inference probably compile unchanged, but call sites are worth a quick check. A test should round-trip an object through Save and Load. It should also confirm that loading a malformed file returns false and leaves the passed-in value unchanged.